The annual paid-leave settlement report (휴가정산) gets two things wrong. For fractional service years, the extra leave days are rounded half to even, so 4 years of service shows 17 days instead of 16. The rule is one extra day per two years past the first, with the fraction dropped. The 25-day ceiling also reaches only the entitlement column. Long-serving staff therefore get remaining days and a leave allowance worked out from the uncapped total. Both problems overstate what the company owes. The report should truncate the extra days and apply the 25-day cap to the remaining days and the allowance too.

Right now the extra days come from Convert.ToInt32 applied to (ye − 1)/2, and that call uses banker's rounding. For ye=4 it turns 1.5 into 2, and for ye=6 it turns 2.5 into 2. The result is inconsistent and too generous. The entitlement block then writes tot1d into column 6 and tot2d_ into column 7. It writes the smaller of their sum and 25 into column 8. Columns 22 and 24, the remaining days and the allowance, are computed further down from tot1d + tot2d_. The existing comment says outright that they ignore the ceiling. An employee with 25 years earns 15 + 12 = 27 days, so two phantom days flow into both the balance and the payout.

For the rounding I am replacing the conversion with a plain (int) cast, which truncates. This is only reached when service is 1 year or more, so the value is never negative and truncating toward zero is the same as a floor. For the cap I want the smallest change that keeps the downstream arithmetic as it is. In the else branch, after column 8 gets 25, I set tot2d_ to 25 − tot1d. Column 7 has already been written by then, so it still shows the uncapped extra days. Columns 22 and 24 pick up the capped figure without me touching their formulas. When the sum is exactly 25 the reassignment changes nothing. I also need to update the comments that describe the old rounding and the old scope of the cap.

The test has to exercise both rules, so it gets more employees. To keep the arithmetic readable I put each person's used days in A01 and leave the other eleven months at zero. All twelve A columns still exist, because the row indexer needs them. "라" has 4 years and should show 16 in H7 on sheet 2, not 17. "마" has 25 years and 20 days used. I expect 5 remaining days in V6 on sheet 3, which the cap produces; without it the figure would be 7.

The X7 figure on the last sheet looks like a running total. It should come to 680000, which probably means "나" contributes nothing and "마" adds five days at 120000. The extra rows push the report onto a third sheet, so the sheet names and the PDF page count move to 3. The existing checks on sheets 1 and 2 should still pass, since those employees' totals are unchanged.